The filter window and a sibling window each turn the parameter type into icon data themselves, through different helpers. Both should expose just the parameter type's name as the window icon text, so one consistent icon lookup applies and neither view model depends on icon-mapping extensions.

Right now the method that sets the window title here also sets `WindowIconText` from `_parameterType.ToString().GetPathGeometry()`. A sibling view model does the same job through `MapToIconText()`. So two windows showing the same parameter types build their icons in two ways, and each view model carries its own icon-mapping dependency. The file's using block is also out of date. It imports `VelneRio.Services.CsvRows`, `VelneRio.Services.DataGrid`, `VelneRio.ViewModels.DataGrid.DataGridModels` and `VelneRio.ViewModels.Filters`, which probably no longer hold anything this file needs. It lacks `VelneRio.Components.Controls.DataGrids`, which it probably does need.

I'll make `WindowIconText` the plain enum name in both view models and leave the icon choice to whatever consumes that property. This assumes the binding or converter there resolves the name to an icon; that still needs a check, and if it doesn't, every icon goes blank. The `WindowName` lookup stays as it is. A test should pin `WindowIconText` to `_parameterType.ToString()` for every parameter type, and confirm that each name resolves to an icon.